The partial pieces of the Crypto licensing licence system don't build into one class. This file declares its part in namespace `a` as class `J`, while other parts use other namespaces and class names. It also calls logging levels and helpers by names that no longer match the rest of the code base. The lease-period row in the limitation details also passes the wrong kind of value to the duration formatter.

I want this file's half of the licence details code to join the single `Draritix.Basics.CryptoLicensingLicenceSystem` class and use the current logging level names. The lease period should then read as a proper human-readable duration.

Right now this file opens namespace `a` and declares `partial class J : ILicenceSystem`. A partial class only merges with parts that share its full name. The statistics-tracing part and the online validation part are also moving into `Draritix.Basics` as `CryptoLicensingLicenceSystem`. So this file has to use that exact namespace and class name, or its members stay in a separate, unrelated type. The unclear name `J` tells a reader nothing, and the new name matches what the class is.

Once the parts merge, the members this file calls must resolve against the combined class and the shared libraries. Every detail section traces through `DraritixTrace.WriteLine` with `LoggingLevel.INFORMATION`. The other files in the same effort move to `LoggingLevel.Info`, `LoggingLevel.Warning` and `LoggingLevel.Debug`. That suggests the enum now uses only the short mixed-case names. I'm switching every `INFORMATION` here to `Info`, and only the level changes. The messages stay as they are: "Construct license key details.", "Construct maximum activations. Slow (300 ms).", and so on. The trace ids stay too, from itgensln063 through itgensln083, plus itgenlic784. I prefer a plain rename over adding an alias on the enum, because aliases would leave two spellings alive.

The module rows for features, allowed Excel functions, products and providers call `HasFeature(license, module.CryptoLicensingFeature)`. The provider loop calls `HasLicensedModule(globalState, executionOptions, license, ...)`. In the merged class, the helper both go through is `HasLicFeatureHelper`. I'm repointing all of these calls to it and keeping their existing arguments. That means two call shapes: a short one taking only the licence and feature, and a longer one that also takes `globalState` and `executionOptions`. I still need to confirm that both overloads exist on the merged class with parameter types matching these call sites. If only one exists, the other call sites fail to compile. The check that a licensed provider shows true only in Production or RunOut phase stays as it is. Only the helper name changes.

The limitation section formats the lease with `GetHumanReadableDurationMs(globalState, executionOptions, leasePeriod)`. The method name says it expects milliseconds, and `leasePeriod` is probably a `TimeSpan`. Passing it directly either doesn't compile against the current signature or formats the wrong unit. Passing `leasePeriod.TotalMilliseconds` matches the method's contract. The online validator makes a similar fix, multiplying `delaySecondsRemaining` by 1000 before `ThreadBasicUtility.Sleep`. That call probably takes milliseconds too, so the two fixes are consistent. Edge cases worth a look: a zero or very short lease still formats without error, and a fractional millisecond count is accepted if the parameter is a double.

Beyond this file, every other partial of the licence system needs the same namespace and class name, and duplicated member names across the merged parts must not collide. The `using Encryption = Draritix.Basics.Encryption;` alias disappears in the tracing part, which is reasonable now that it lives in `Draritix.Basics`. Any remaining references to the old names `J`, `CryptoLicenceSystem` or `OnlineLicenseValidator`, for example in factories or tests, need updating. So do any leftover uses of the old `LoggingLevel` member names across the project.

A test should build the merged class and produce the licence details list for a sample licence. It should check four things. The rows are only appended, in display order, to the caller's list, as the summary comment promises. Each module row's boolean comes from the feature helper. The lease limitation row shows a human-readable duration that matches the configured lease length in milliseconds. The construction traces are emitted at `Info` level.